When a map is saved with code conversion on, line breaks in the summary and description are only turned into a literal \n if they are CRLF. A break typed as LF alone, which happens under Mono, is written raw into the attribute and breaks the saved file. Every line break should be saved as \n.

When CodeConvert is true, the save path builds LoadDescr from Summary_txt and Descript from Description_txt. It replaces each Chr(13) & Chr(10) pair with the two characters \n, so multi-line text fits in one attribute value. A text box under Mono gives a typed break as LF alone, and that LF passes through untouched. It lands inside the attribute, and probably does not read back the way the sorting on open expects.

The fix is to chain a second Replace of Chr(10) after the CRLF one. The order matters. CRLF must be taken first so that a pair becomes one \n and not a stray CR plus \n. Then any lone LF left over is converted. A lone CR is left as it is. Both fields need the same treatment, and the comment should say that LF alone also counts.

The test should save a summary that contains an LF-only break. It should also save a description that mixes a CRLF break with an LF break. The saved file should show Short\nSummary and First\nSecond\nThird. On reopen, both fields should come back with CRLF breaks.